The ButtonBar control's .NET wrapper is incomplete and does not build. Its Dispose method calls Finalize directly, which C# does not allow. The wrapper also exposes only a few methods, such as Refresh and HitTest.

Callers have no way to reach the control's properties from managed code. That includes the colours, fonts, border and button styles, mouse pointer and icon, the large and small icon lists, the button groups, the selected group and item, the mask colours, Enabled and hWnd. Callers also cannot subscribe to ItemClick, GroupClick, Click, DblClick or the mouse events.

The goal is a wrapper that compiles and lets forms configure the bar and react to user clicks.

Today Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so the class cannot compile as it stands. Even if it could, running the finalizer by hand and then suppressing it would be a strange order. I will reduce Dispose to the SuppressFinalize call and the return. There could be a destructor on this class that does real cleanup. If so, that logic would need its own helper that Dispose can call, and I still need to check for one. Nothing else in the members I am touching points to managed state that needs releasing.

The larger gap is the surface area. The class and its interface stop at Refresh and HitTest (DispId 0x60030061), so none of the control's properties are reachable. I am adding each property twice, once on the class and once on the interface, and keeping both in step. On the class, each property is public virtual extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime on the accessors, matching the methods already there. The DispIds run from 0x68030000 for MaskColorSmall up to 0x68030012 for ForeColor. Enabled uses -514, the standard dispatch id for that property.

Each property has to be the right kind. hWnd, LargeIcons, SmallIcons and ButtonGroups are get-only. Everything else gets both get and set. Colours are typed as uint. Fonts and pictures use stdole.StdFont and stdole.StdPicture with MarshalAs(UnmanagedType.Interface). MousePointer uses VBRUN.MousePointerConstants. That means the project must reference stdole and VBRUN, which I need to confirm. The enums jsbbBorderStyleConstants and jsbbButtonStyleConstants probably sit next to jsbbHitTestConstants, but that also needs a check.

The property types come from the companion interop file. There I am declaring JSGroupItem and JSButtonGroup as dual interfaces with Caption and Key, plus a GroupItems collection on the group. I am also declaring the coclass-backed JSButtonGroups, JSGroupItems and JSImages. For events, I am adding __ButtonBar_Event with add_ and remove_ pairs for ItemClick, GroupClick, Click, DblClick, MouseDown, MouseMove and MouseUp. On the class I am adding matching extern add_ and remove_ methods with the same handler types and parameter names.

I am keeping the event methods off the interface that mirrors the properties. Events travel through the event interface and its provider. The delegate types, such as __ButtonBar_ItemClickEventHandler, and __ButtonBar_EventProvider have to exist in other files for this to link, so I need to look for them.

I could hand-write only the handful of properties that callers use today. I am not doing that, because a partial surface would just move the gap elsewhere. One alternative is late binding through IDispatch from the callers. That would lose type checking and spread DispId numbers through form code. A single typed declaration keeps those numbers in one place.

The edge case that bites with this kind of declaration is drift. A DispId on the class can differ from the one on the interface. A setter can appear where the control has none. Either mistake fails only at runtime, when the call crosses into the control.

A test should first check that the assembly builds. Then, by reflection, it should confirm that every property on the interface has a class counterpart with the same type, the same DispId and the same set of accessors. It should check that hWnd, both icon lists and ButtonGroups have no setter. It should also confirm that the add_ and remove_ methods on the class line up name for name with __ButtonBar_Event.